The example city has only one pedestrian route. Walkers are sent out from both of its ends onto the same single-lane path, so they meet head-on. The scene should have two separate sidewalks. Each should have a single walker going back and forth along it. Walkers should only start from one end of each sidewalk, so they stop for each other and never pile up.

Right now PedestrianNodes holds two nodes, PedNodeA at (-5, 0, 40) and PedNodeB at (5, 0, 40). They connect to each other, and both are built with the walker prefab. So both ends send out a walker onto the same segment, and the two meet in the middle. I'll turn that into two parallel sidewalks. The existing A–B pair stays at z 40. A new C–D pair goes at z 36, running from (5, 0, 36) to (-5, 0, 36), so the walker on it starts from the opposite side. Only the first node of each pair (A and C) gets the walker. B and D are built with null and have AllowSpawn set to false, so they only turn walkers around and never spawn one. Clearing the prefab alone might not be enough if spawning falls back to something else, so I set AllowSpawn explicitly.

Other layout changes are happening alongside this. The fuel station moves off the traffic lane, and the thugs are repositioned. That suggests the whole scene is being spread out, so I should check that the new sidewalk at z 36 doesn't overlap any triggers. A test should pin down that exactly two walkers exist, one per sidewalk, and that each turns around at its far node.